When audio runs at 96 kHz, the upsampled output has a small glitch at the start of every processing block. The interpolated sample there uses the wrong earlier sample from the previous block. Output should interpolate smoothly across block edges, exactly as it does inside a block.

In the 48 kHz to 96 kHz interpolation, each odd output is a Catmull-Rom midpoint built from four neighbours: y0 at idx - 1, y1 at idx, and y2 and y3 at idx + 1 and idx + 2. GetSampleClamped falls back to saved history when the index runs before the start of the block. For y0 the fallback is _downHist2, while y1 uses _downHist3. When idx is 0, idx - 1 refers to the previous block's last sample, and y1 already treats _downHist3 as that sample. So y0 reads one sample too far back, and the first midpoint of every block is skewed. The fix is to make y0 fall back to _downHist3, which matches the comment that the previous block's tail is used. No wider restructuring is needed, and the past-the-end clamp stays as it is.

The test should pin down the block seam itself. I will process noisy bursts at 96 kHz in 1920-sample blocks. Each even output is a 48 kHz sample, so at every block start the odd output at start + 1 should equal the midpoint formula applied to outputs start - 2, start, start + 2 and start + 4, to within 1e-5. I will start checking at the third block so the history from earlier blocks is already filled.